Several GUI test suites wrap any dialog answer that opens a further dialog in a small helper that posts the work to the form's message loop, because the test driver once could not answer a dialog opened from inside another answer. That workaround is copied into each suite and hides the real order of steps. Answers should be written as straight sequences, with nested dialogs (manager → change form → refusal message) answered in the order they open.

Right now this file has `Later`, which calls `f.BeginInvoke` so the body runs after the answer returns. Its comment says Mono does not fire the answering timer again while an answer is running. `AnswerNode` fills the name and IP boxes and then defers `Ok(f)` and, if refused, `Driver.Close(f, DialogResult.Cancel)`. `NodeManagerChangesNodeIconsIntervalAndIpDisplay` defers its whole manager body, which picks the node to change before queuing `AnswerNode`. The same helper appears with small variations in the directory, web, process and file suites, and the settings test calls `BeginInvoke` inline. The driver probably answers nested dialogs re-entrantly now. If so, the deferral is no longer needed, and it makes the tests harder to read because the steps do not run where they are written.

So I am dropping `Later` from every suite together and running the bodies inline, in the order they are written. The ordering of queued answers is the delicate part. In the refused node case, `Ok(f)` must raise the message box, and the second queued answer closes it with OK. Only after that does the form get cancelled. In the manager test, the answer for the change form must be queued before the change button is pressed. A test should pin down that nested answers are used in queue order, that a refused entry still shows its message while the form stays open, and that the manager's interval and node edits still take effect once it closes.